Opening the footing window for a footing with a non-rectangular plan, such as an off-centre circle, moves or resizes that plan. Merely opening the form should leave the drawn shape exactly where it was. Only rectangular plans should ever be resized from the width and length boxes.

When the form loads an existing footing, it fills TAncho and TLargo from CantoMax and AnchoMax of GeometriaPlanta. Only after that does it decide between RaRectangular and RaOtraForma based on TipoContorno. While the boxes are being filled, the form is probably still in its default rectangular mode. The text-change handlers then treat the values as a rectangle's size and rewrite the contour. For an off-centre circular plan running from −0.80 to 2.20, that loses the original extents. Setting the option button to RaOtraForma is also said to open the shape editor, which probably needs checking.

The simplest fix is to check RaOtraForma before the boxes are touched, whenever the contour is not rectangular. The rectangular branch can stay where it is, along with its ChCuadrada handling. I could have guarded every text handler instead, but fixing the order is more local. The test should open FZapata on the circular case and assert that RaOtraForma is checked. It should also assert that AnchoMax and CantoMax both keep their extents in U and V.